The serialization code in MatchTab and similar value classes is cluttered with redundant explicit casts to double when building JSON number nodes. Tidy these up so the code reads cleanly, while keeping the serialized JSON output exactly as it is today.

MatchTab.Serialized builds a JsonNode_Object and wraps id and icon in JsonNode_ValueNumber, each with an explicit (double) cast. The cast adds noise. If the fields are plain numeric types that convert implicitly to double, it does nothing. The same pattern appears in CongfigItem, UserAccountSys, Bonus and ShareItem. Elsewhere, ResManage has needless "as Texture2D" casts and Global_Variable has needless global:: qualifiers. I'm cleaning these up together so the style stays consistent. I could write a helper to build number nodes, but dropping the casts is the smallest change.

The risk is overload resolution. If JsonNode_ValueNumber has a constructor taking an int, long or similar, removing the cast would route id and icon there. Number formatting in the JSON could then change. I still need to check its constructors, and the declared types of id and icon, before relying on this. A test should serialize a MatchTab and assert that the JSON text matches what the current code produces.